When a debrief activity note contains a semicolon, such as "mouth; then nose", storing and reloading the activity corrupts it: the note text breaks apart and fields after it, like the deleted flag, come back wrong. Notes with semicolons need to round-trip intact, with the semicolon kept as readable punctuation, so recorded activities stay accurate.

ToCsv writes a record as type, start, stop, note and deleted, joined by semicolons. It already replaces commas with colons, because the parser treats any line containing a comma as the old comma-delimited format. It also escapes newlines as "#newline#" and strips control characters. A semicolon in the note is left alone, though. When the record is read back, that semicolon probably splits the note into an extra field, so the deleted flag gets parsed from the wrong position.

The fix that fits the existing code is to map ";" to ":" as well, the same way commas are handled. This is lossy, but it matches the comma treatment and needs no escape scheme on the parsing side. Adding a real escape like "#newline#" would mean changing the parser too. A test should build an Activity whose note contains "; " with Deleted set to true, store it with ToCsv, and load it back. It should then assert that the note reads "mouth: then nose" and that Deleted is still true.